Reports lose content or fail on two ordinary inputs. When the outer report page has an empty body, appending the Tasks and replication sections gives back an empty string, so nothing is displayed. Writing a repository that has no namespace, such as the replication plug-in's, fails in both the proxy's writers and the replication option's. Both should produce the full, correct output, and tests should cover them.

Today `AppendBodyText` returns its empty result whenever `bodyEndtagIndx + 1 >= size`. For a body with nothing in it, the closing tag's "<" sits right at the end of the start tag, so the equal case is hit and the page disappears. Relaxing the test to strictly greater keeps the early return only for a "<" found before the end of the body start tag, and lets an empty body take the new text. The namespace stripping in `WriteXmlWithoutXslt`, `WriteXmlWithXslt` and the replication option's own writer takes the first "xmlns" and the first '>', then always calls Remove. Without a namespace, IndexOf gives -1, and an "xmlns" that first appears after the root start tag gives a negative count. Either way Remove throws. I would rather guard each site, removing only when the index is found and lies before the first '>', and otherwise keep the text as it is, than rewrite the writers to work on the XML structure.

The tests I'm adding are in the DR report test class. One checks that "<h2>Tasks</h2>" lands inside "<html><body></body></html>". The other gets the replication repository from `DRPage.Proxy()` and checks three writes. Both no-XSLT writes must give exactly `GetXml()`. The XSLT write must end with "?>" followed by that same XML. Every write must return 0. The test uses a temp file and deletes it at the end.